When a player logs out of the town and logs in again in the same session, the client probably reads its data tables a second time, and that reload writes errors to the log. The second login should reuse the tables already loaded and log no errors.

The test logs in, goes to the town, logs out, sets the guest's tutorial to Intro with Town, and calls guestLogin again before pressing BtnStart. Nothing checks what that second login logs. A second read of the data tables probably trips over entries already there and logs an "[Error]". The test would still pass, because the tutorial and the room join still work afterwards.

The fix itself likely belongs in the login or table-loading code: it should skip loading when the tables are already in memory instead of clearing and re-reading them. That code still needs a look to find the exact guard. In the test, I wrap guestLogin in logOf and assert that the captured log does not contain "[Error]". This pins the outcome without naming internals. The first login should not be subject to the check, so only this second call gets wrapped. The town-room and tutorial checks that follow stay as they are, to confirm the kept tables still serve the second session.